When several transfer or restock requests are saved for offline posting together, the stored transaction details are wrong. For transfers, only one detail is stored, and it carries the last request's header, lines and req_type. For restocks, one detail is stored per request, but every one of them repeats the last request's data. Offline transactions made of several requests therefore lose or duplicate data when they sync. Each request in the list should produce its own detail with its own values.

Right now the transfer branch creates a single TransactionDetail before looping over the PostTransferReq list. Every iteration writes req_num, the lines and req_type into that same object, and udfs too when the request has at least one UDF. The single Add to transactionDetails happens after the loop, so there is always exactly one detail, and it holds whatever the last request wrote. It is added even when Invs is empty. The restock branch fails differently. The outer loop does create a fresh detail per restockReq, but the inner loop walks all of defaultResponse again and overwrites it each time. So N requests give N identical details, each carrying the last request's data.

For transfers, I'll move the construction of the detail into the loop and add it to transactionDetails at the end of each iteration. An empty list will then produce no detail instead of one empty detail, which seems right. Since each detail is new, udfs is simply left unset when a request has no UDFs, instead of inheriting an earlier request's. For restocks, the smallest change is to make the inner loop iterate only over the current restockReq. I could flatten the nested loop, but limiting its source keeps the existing body untouched and lowers the risk. The explanatory comments need rewording to describe the new behaviour.

Tests should cover two transfer requests with distinct ReqNum, lines and UDFs, expecting two details with matching values. A second request without UDFs should get no udfs. An empty transfer list should yield no details. Two restock requests should yield two details with distinct data.